When I import bunkers on delivery into a hire statement of account, the quantities and prices come from the redelivery bunkers of the other stored statements on the same operation workbooks, and the reverse happens for redelivery. On a relet, delivery bunkers should be taken from the other charter party's delivery bunkers, and redelivery from redelivery. The import should pull the matching side so users stop having to correct the figures by hand.

ImportBodBunker calls ImportBunker with true, and ImportBunker relies on ReadStoredBunkers(isDelivery). That method gathers the invoice's workbook ids, finds the stored HireSoas with a different SoaId whose OperationWorkbookId is one of them, flattens their Invoices, and then picks invoice.BorBunkers when isDelivery is true and BodBunkers when it is false. That ternary is reversed. Delivery gets redelivery lines and redelivery gets delivery lines. The quantity and price mapping into HireSoaBunkerPriceItem is fine. The bug is only which collection gets read.

The fix is to swap the two branches so delivery reads BodBunkers and redelivery reads BorBunkers. I'm not going to flip the boolean at the call sites. Then the parameter name and ImportBodBunker would stop meaning what they say, and the bad mapping would just move somewhere else. I also want to rewrite the doc comments on ImportBodBunker and ReadStoredBunkers. The current wording talks about "bunkers the statement's operation workbooks hold in the store", which hides that the data comes from the other statements, for example the other side of a relet. The redelivery import method probably needs the same comment, so I should check it. The filter that excludes the current SoaId stays as it is. A test should set up two statements on one workbook with different delivery and redelivery lines, then confirm that a delivery import returns the other statement's delivery lines and a redelivery import returns its redelivery lines.